The lorlaVel Exclude Discount button stays on the POS even when the device profile's capability list does not grant that feature. The other lorlaVel buttons are already removed in that case. Exclude Discount should follow the same rule, so cashiers are never offered a feature their profile does not allow.

SetCustomCommandButtons works from a non-empty capability list in DeviceProfileHelper._deviceProfile.POSSnippetSettings.Capabilities. For each covered caption, such as "lorlaVel Check Inventory", it checks for the matching capability string. When that string is missing, it calls DeleteCustomCommand. The doc comment says only seven captions are covered and that Exclude Discount is never removed here. That is the gap: the button has no capability gate at all.

I'm adding the same Find-then-delete check for "ExcludeDiscount" that deletes "lorlaVel Exclude Discount". It goes inside the same non-empty-list branch, so an empty list still keeps every button, as it does today. A separate mechanism would be inconsistent with the other seven. The doc comment changes to say eight captions. I still need to confirm that the capability string really is "ExcludeDiscount" as the profile issues it. A test should pin both cases: a non-empty list without ExcludeDiscount removes the button, and a list with it keeps the button.